The Agora statistics wrappers (RtcStats, LocalVideoStats, RemoteVideoStats) each hold the SDK object in an internal Instance property that nothing in the program reads. The leftover state, and the summary's promise that it serves reflected calls, should go. The wrappers should carry nothing, and the comment should say so truthfully.

Each of the three Agora statistics wrappers takes the SDK object in its internal constructor and stores it in an internal Instance property. The class summary says the program reads no field of these reports and that the object is kept for reflected calls. Probably no code goes through Instance anymore, but I still need to search the project to confirm that. If nothing does, the property only keeps the SDK object alive and misleads readers.

I'll drop the property and the assignment. I'll keep the constructor signature taking object sdk so the call sites need no change, even though the parameter then goes unused. The summary should then say they carry no fields. The Tencent quality, statistics and speed-test wrappers get the same treatment so both backends stay alike. There is nothing behavioral to test. The check is that the project still compiles with no remaining reference to Instance on these types.